The cable mesh helper used when building a route's cable mesh takes its output mesh by reference and puts the point list first. That makes each call site wordy, and it does not fit the other mesh-building code the client is gaining for the new construction previews. I want the helper to take the target mesh first and not by reference. Every caller should use the new form: sampled spans, drive-unit side cables and turnaround loops. The generated geometry must stay exactly the same.

Right now the mesh builder walks the record's cables and skips bad spans. A span is skipped when its length is under 1e-8 or over MaxSpanBlocks, or when its sag is negative, above MaxSagBlocks or not finite. Each surviving span is sampled with a spacing of at least 0.45 blocks and handed to BuildCableMesh together with `ref result`. Structures feed the same helper. A drive unit gets two two-point segments, one between its left ports and one between its right ports. A turnaround gets 65 samples forming a half circle whose radius bulges from 2 to 2.035 at the middle.

The ref parameter looks unnecessary. The helper only appends vertices to a mesh object that already exists, so the caller's reference never needs to change. Before I drop it, I have to confirm the helper never reassigns `result`, for example by creating or replacing the mesh when it grows. If it does, removing ref would silently lose geometry. The mesh type probably grows its buffers in place, but I'll check.

I'd rather rename the helper and reorder its parameters, target first, than keep the old name. That way every stale call fails to compile instead of quietly binding to an overload. The change in this method is mechanical: the four call sites switch over and the skip rules, sample spacing and turnaround math stay as they are. Other callers elsewhere, probably the preview code, still need a look so they match the new shape.

A test should build a record containing a valid span, an out-of-bounds span, a drive unit and a turnaround. It should then check that vertex and index counts and positions are identical to the current output, and that the rejected span contributes nothing.